In the new hangar's equip panel, weapons and modules go onto the player's active vehicle, not onto the vehicle the hangar is showing. Only paint follows the shown vehicle. So after buying a second vehicle and browsing back to an older one, equipping a weapon fits it to the wrong vehicle. Also, an owned vehicle that is not active shows no way to make it active again. Equipment should go on the vehicle on screen, and owned vehicles should offer equip.

Right now the equip handler in NMenuNewEquipPanel uses playerProfile.ActiveVehicleProfile for weapons and modules. The weapon-profile call on the hangar's ActiveVehicleManager does the same. Skins alone use mMenuHangar.ActiveVehicleProfile, and a comment explains that split. Once the player can browse vehicles separately from the one they fly, this sends the laser to the wrong airframe. The fix is to read mMenuHangar.ActiveVehicleProfile in both places and drop the now-false comment. I could instead switch the active vehicle whenever one is browsed, but that would make clicking a vehicle change what the player flies. The hangar's own profile is already the notion skins rely on, so I'm lining the others up with it.

The second gap is in NMenuNewInventoryItem. For owned items, only weapons get the equip path alongside hiding the upgrade button. An owned vehicle falls into the upgrade branch, which probably has nothing to offer it. I'm adding the vehicle group to that condition. Whether equipping a vehicle really sets Player.ActiveVehicleProfile still needs a look at the equip handler's vehicle branch.

The test should buy HellCat so it becomes active, then click Merc-450 to show the jet. It should check that the laser lands in slot 3 of the jet's profile. Then it should check that the jet's equip button is visible and that clicking it makes the jet the active profile, with the label reading "Equipped".